Two problems come up when a document is opened from the address bar. First, if the tab currently shows a TM filtered by a concordance search (for example Ctrl+Alt+C on "777"), the document opens with that TM's filter and concordance still in force. The status bar shows a concordance state instead of the normal start-translating state, and the stale concordance is kept for the ini. Second, the Return that closes the "Importing a document" dialog can trigger a second open of the same document while the first import is still running. A document should open clean, and be imported exactly once.

Today, pressing Enter in the address bar runs the addressBox_KeyUp handler. The Enter branch closes the binary file, copies the trimmed text into fileName(fileChannel, 0), reorganises the tabs and goes on to open the file. The open routine resets a few per-tab pointers in fnPtr: the current line, the uncounted line total and the column mode. It does not touch the filter and concordance state kept per channel in FilterIsApplied, typeOfFilter and findConc. So when a tab is showing a TM narrowed by a concordance and I type a .docx or another file there, the new file inherits that filter. The grid and status bar then describe the old search rather than the new document, and findConc is still set when the ini is written.

I want that state cleared only when the file really changes. Clearing it on every open would be wrong, because reopening the same file in its tab should probably keep the user's filter. The tab's current file is held as directory plus name in fileName(fileChannel, 2) and fileName(fileChannel, 1). I compare theFileName with that pair. When they differ, I call the existing reset for filters and concordance and also zero FilterIsApplied and typeOfFilter and empty findConc for the channel, so nothing survives into the ini. The check belongs near the other fnPtr resets and before the .docx branch, so a document goes through import with a clean state. I still need to confirm that fileName(fileChannel, 1) and (2) hold the previous file at that point and have not already been overwritten.

The second bug is about re-entrancy. Importing a .docx shows dialogs such as "Importing a document" and runs a message loop while it works. The user closes the dialog with Return. The key-down closes it, but the key-up then goes to the main window, where focus is back in the address bar, and addressBox_KeyUp starts a new open in the middle of the running import. Ignoring Enter while isDoingEvents is set is the narrowest guard. The flag already marks exactly the window in which a nested message loop is pumping. Alternatives such as swallowing the key in the dialog or tracking a separate "opening" flag would spread the fix across more code. Other keys in the handler keep working, because only the Enter branch gets the condition.

One edge case is a user who genuinely presses Enter while events are being processed. That press is dropped, which is acceptable because an open is already in progress. Another case is a TM opened from the address bar. It has no .docx import, so the guard does not change its path unless events happen to be pumping.

For tests, writeDocx in CatModeTests must become Friend so the open tests can build a document. The first test opens a TM with two units, runs a concordance for "777" and checks that one row remains. It then opens a document and asserts that FilterIsApplied and typeOfFilter are 0, that findConc is empty, and that the status label begins with "Start translating". The second test writes a docx and presses Enter in the address bar. When the "Importing" dialog is disposed, it fires one extra Enter key-up from a BeginInvoke. It then asserts that the preTranslate dialog appeared once, that fileName(fileChannel, 0) is applicationDir & "doc.docx.ptxlf", and that the grid has 6 rows.